The test host's "click" command can only tap an object at its own transform position. Tapping the terrain therefore always lands on one fixed spot, so a test cannot walk the player to a chosen place on the ground, or tap the ground next to a beast to target it. I want "click <object> @x,y,z" to tap that object at the given world point, while a plain click keeps working as it does now.

Today Click builds its PointerEventData with position set to go.transform.position. When no UI handler takes the press, it also sets EngineHost.mousePosition to that same position for the game's own Physics.Raycast. For a terrain, that point is the terrain's origin, so every tap on the ground hits one spot. I'll give Click an optional Vector3? point. When it is null, Click falls back to the transform position, so existing callers and plain clicks behave the same. The given point goes into both the pointer event data and the mouse position used for the physics path. In the command dispatch, I'll treat a rest string that starts with "@" as a point and parse it with Scenes.Vec, which the scene tables already use for "@x,y,z" placements. That keeps one vector syntax across the tool instead of adding a new format. Tests build the coordinates with invariant formatting, so decimal commas don't break the parse.

For the raycast to hit anything, the terrain in the battle, CampSel and Cheat scene tables probably needs a Collider listed. Tests should pin down two things: a ground tap walks the player to roughly the tapped point, and a tap on the ground just beside an enemy makes that enemy the player's target.